The toolbar code refers to the selection and image tools by names that no longer match the naming used elsewhere in the UI. In other places the same tools go by names like RectangleMarquee, EllipseMarquee, PolygonMarquee, Lasso and Image. Here the tool-click handling still uses the older k-prefixed select-tool names and kImageImportTool. The toolbar should use the same tool names as the rest of the UI. Its behaviour must not change: clicking a selection tool or the image-import tool does exactly what it does today.

ToolBarContainer branches on ToolType in three places. The switch over the clicked tool groups four selection tools (kRectangleSelectTool, kEllipseSelectTool, kPolyLassoSelectTool, kFreehandSelectTool) with kAIPromptSelectTool and kBrushSelectionMaskTool, and it sends kImageImportTool to ShowImageImportAt. The transient-bar path then checks kImageImportTool again to open its popup right away. It also uses a long OR chain over the same six selection tools to set _wasSelectionTool. The related code moving to the new names uses RectangleMarquee, EllipseMarquee, PolygonMarquee, Lasso and Image, so this file has to follow or it will disagree with them.

The mapping is rectangle to RectangleMarquee, ellipse to EllipseMarquee, poly-lasso to PolygonMarquee, freehand to Lasso, and image import to Image. That matches how the related popup code pairs the freeform select with Lasso and the rectangle select with RectangleMarquee. kAIPromptSelectTool and kBrushSelectionMaskTool keep their names; I leave them alone rather than guess new ones. I am only renaming the cases. I am not merging the duplicated selection-tool list into a helper, because that would be a second change mixed into this one. Each renamed value has to land in every place the old one appeared: the switch group, the transient image check, and the _wasSelectionTool chain. If one is missed, a tool would quietly lose its selection handling or its immediate popup.

A test should pin down three things. Each of the six selection tools, under its new name, still reaches the selected-tool branch and still sets _wasSelectionTool. Image still calls ShowImageImportAt both in the normal switch and in the transient path. Any remaining users of the old names elsewhere in the project still need a look.